Signing in to Subiekt always goes to a fixed server called "ser1" and a fixed company "pod1". It uses the fixed operator "ope1", fixed passwords and mixed authentication, whatever the site has configured. On a real installation the login either fails or opens the wrong company. The login should use the SQL server, authentication mode, SQL user and password saved in the service settings. The company, operator and operator password should come from the terminal that is logging in. Then each deployment and each terminal reaches its own Subiekt database.

Right now `SubiektConnector.Logowanie()` takes no arguments and fills the `InsERT.GT` object with literals. These are server "ser1", base "pod1", operator "ope1", SQL user "uzyt1", and the passwords "has1" and "has2", always under `gtaAutentykacjaMieszana`. Nothing the administrator types into the settings form reaches this call. The form saves `autentykacja`, `serwerSQL`, `userSQL` and `hasloSQL` into `Options.Settings`, but none of those values are used here. The company and operator are per-terminal data, so they belong with the terminal's `orders.Login`.

I'll give `Logowanie` an `orders.Login` parameter. `gt.Baza` comes from `login.podmiot`, `gt.Operator` from `login.uzytkownik`, and the operator password from `login.uzytkownikHaslo`. Both passwords still go through `dodatki.Szyfruj` and are never assigned in plain text. Server and authentication come from `Options.Settings`. When `autentykacja` is checked, that means Windows authentication, which matches how the form maps the checkbox to `IntegratedSecurity`. I could read the login from some global state instead, but passing it in keeps the method tied to the caller's terminal. Several terminal threads can be logging in at the same time, so shared state would be risky. The `using SyteTor.szablony` import is probably no longer needed here, and I'll drop it.

There are edge cases. If `userSQL` is empty, I fall back to "sa", the usual SQL administrator. If `hasloSQL` is null, I pass an empty string to `Szyfruj` rather than null. The operator password is probably never null, but that still needs a check. The login window flags stay, so the user can still correct the values. Every caller of `Logowanie` has to be updated to pass the login. A test should confirm that the `GT` properties match the settings and the login object. It should also cover the Windows and mixed authentication modes, the "sa" fallback when `userSQL` is empty, and the empty-password fallback when `hasloSQL` is null.